The popup controller is awkward to call and inconsistent in how it names model types. A simple medium yes/no popup with only a title and text still makes callers pass both the yes and the no callback, even when they don't care about either. Some popup methods also spell out `Models.ItemDetails` and `Models.PlayerData` in full while the rest of the code uses the plain names. Callers should be able to show a medium popup with just a title and text. The signatures should read the same way as the surrounding code, with no change in behaviour.

Today the short `ShowMediumPopupMSG(title, txt, onYes, onNo, onClose)` overload requires `onYes` and `onNo`, and only `onClose` defaults to null. It forwards to the full overload with "common_yes" and "common_no" and passes the callbacks in cancel, confirm order, so `onNo` goes before `onYes`. I want `onYes` and `onNo` to default to null as well, so a call with just a title and text compiles. The order of forwarding stays as it is. I still need to check two things. First, the full overload must cope with null yes and no callbacks when a button is pressed. Second, a two- or three-argument call must not become ambiguous with the full overload. That can only happen if its label strings also have defaults, which I still have to look up.

`ShowAnnouncementClaimedPopup`, `ShowFriendSelectConfirm` and `ShowPromoClaimPopup` qualify `ItemDetails` and `PlayerData` with `Models.`. Elsewhere, such as `CharacterInfoPanel`, the plain `ItemDetails` is used. I'll drop the prefix in these signatures. This only holds if the plain names resolve to the same `Models` types in this file and no other `ItemDetails` or `PlayerData` is in scope. That is probably true, but I'll confirm it, since an ambiguous name would break the build. Callers are unaffected because the types are identical. I'm leaving `Models.CommonRewards` alone, because nothing I'm doing needs it touched.

To test this, the project must build. A medium popup shown with only a title and text should display both buttons, and pressing yes or no or closing it should not throw. Existing calls that pass both callbacks should still route yes and no to the correct buttons.